The spectrum analyzer's managed wrapper and its helper module call native-interop helpers with meaningless three-letter names such as bvw, bby, bbz, bca, bbo, bch and bcg. Nobody can tell what a call does without opening its body, so the code is hard to review and maintain. These helpers should have descriptive names that say what they do. Behaviour must stay exactly the same.

Today the wrapper's finalizer path calls a private method bvw, which releases the C++ instance once if m_native is non-null. The three frequency properties call Module1.bca, bbz and bby. Reading Module1, bby returns 1.0 divided by WindowSize times TimeStep, so it is the measured-frequencies step. bbz just returns bby, which makes it the minimum frequency. bca returns WindowSize/2 times bby, the maximum frequency. Elsewhere, bbo initializes an AdvancedNdftAnalyzer from numberOfAnalyzedPhases, and bch and bcg copy and reset a std.NativeValue2. I'm renaming each helper after its property or job. For the frequency helpers, that means MaxMeasuredFrequency, MinMeasuredFrequency and MeasuredFrequenciesStep. The other helpers become NativeFinalize, ConstructAdvancedNdftAnalyzer, CopyNativeValue2 and DestroyNativeValue2. I'm not merging or inlining them, so the change stays purely a rename.

Every caller has to be updated in the same pass: the property getters, ReferenceToDestructorMethod, the internal calls from MinMeasuredFrequency and MaxMeasuredFrequency to the step helper, the AdvancedNdftAnalyzer construction path, and std.NativeValue2's copy and Destroy. The GC.KeepAlive calls and the integer division WindowSize / 2 stay untouched. A test should check that the three properties return the same values as before for a given WindowSize and TimeStep, including an odd WindowSize.